pce25f's returning call form (executeUdp) takes only the company code. The branch to clear is never taken from the caller, so the query runs against a default branch value. Callers need it to accept the branch as execute does, clear that branch's stock, and return it.

Right now executeUdp takes only ref aP0_CMEmpCod, yet its body reads and writes aP1_CEProFilCod. The existing comment says that name resolves to an unassigned field, so AV11CEProFilCod gets that field's default. executePrivate then clears the wrong branch, and the value handed back is that default rather than anything the caller chose. The execute overload just above already takes aP1_CEProFilCod as a parameter and copies it back.

I'll add aP1_CEProFilCod as a second ref short parameter so it lines up with execute, which makes the body correct unchanged. I'll also drop the comment, since it would no longer be true. Dropping the branch from the body instead would keep the wrong behaviour. Any reflective caller that passes a single argument will probably need updating, and that still needs a look. The test should seed two branches of one company, call executeUdp with branch 2, and expect 2 back. It should check that branch 2's stock columns are zeroed while branch 0 stays 5 and 6.